The JSONModifier service operation always answers with an empty result. That happens even when the modification template applies cleanly to the input. Callers need it to return the modified input JSON, with deletions and values taken from the data JSON applied. Without that, the operation is useless to anyone consuming it.

Right now JSONModifier builds a JsonTransformerRecursive from the three strings, parses the input into joInputObj, and calls localCallerObj.ModifyJson(). It then discards the result and returns strUpdatedJson, which still holds the empty string it was initialised with. The doc comment even says this outright. The transformer probably does the work, but its output never reaches the caller. The fix is to assign ModifyJson's return value to strUpdatedJson and return that. I'll rewrite the summary so it describes the real behaviour. The unused joInputObj parse stays for now; it still makes malformed input throw into the existing catch.

The service test needs to change from expecting an empty element to expecting real output. Input {"a":1,"c":3} with template {"a":"DELETE","d.e":"U|b.v|int"} and data {"b":{"v":"7"}} should yield {"c":3,"d":{"e":7}}. That pins the deletion, the dotted path creation and the int conversion. The comparison should strip whitespace so formatting doesn't matter. The 500 on non-JSON data should still hold.